The remote items view no longer works against the current database. Opening a synced CalDAV, WebDAV or CardDAV folder should list what is on the server, show for each entry whether it has been synchronized, and let me delete entries. Right now it still reads account details and sync records from the old tables, so it fails or shows wrong statuses. Deleting an item also fails to clear its sync record. The listing also asks the server for every nested level when it only needs the folder's own contents. It should use the current credential and item-state records and list only the folder itself.

The form loads its data on a worker thread. It looks up the folder's credentials with Database.getData on the COMPTES table, reading LOGIN, PASSWORD and URL. It decrypts the password with Crypto.Decrypt and sends a PROPFIND or REPORT to the URL plus a trailing slash, with Http.Depth.Infinity. It then builds the grid and marks an entry "Synchronisé" when any LOGS row has FILE equal to the entry's display name. The Delete key handler and the menu delete both remove the remote resource, then delete from LOGS where FILE matches the name and FID is the current folder.

Folder pairs and per-item sync state now live elsewhere. Credentials sit in the pair table as username, password and remotePath. Synced items sit in Item, with eURLName holding the remote name and folderID the owning pair. The Outlook items form is moving to the same Item table, matching on eEntryID, so this form is the remote-side counterpart. It still points at tables that are probably no longer populated, or no longer there at all. That breaks the credential lookup outright and makes the sync status and the record cleanup wrong.

For the credential query I alias the new columns back to LOGIN, PASSWORD and URL. The code that follows indexes the reader by those names. Aliasing leaves the NetworkCredential setup, the decryption and the URL concatenation exactly as they are. Renaming every reader access would touch more lines for no gain. The filter "ID = " plus GlobalVariable.FolderID stays as is, on the reading that FolderID now holds the pair's id. The Outlook test sets FolderID to the pair value returned by the sync helper, which supports this, but I should still confirm the key column is named ID in pair.

The status check and both delete paths switch to Item and eURLName, and the deletes filter on folderID in place of FID. The existing quoting stays: in the status check a null name becomes an empty string, and double quotes are doubled so the name stays one SQL string literal. The delete order does not change. Records are removed before the status check in the menu handler, and in the key handler right after the delete call, whatever its result. The name in the grid must really be the value stored in eURLName. Otherwise items will show as not synchronized and deletes will leave orphan rows, so I need to check how the sync code fills that column.

I change the request depth from Infinity to One. The view lists a single collection, and RemoteItemPropertyListFromXml only needs its direct children. Infinity makes the server walk the whole subtree, and some servers reject it outright. Depth One is also the usual depth for the CardDAV addressbook-query REPORT and the CalDAV PROPFIND. The catch is that anything in nested subcollections will no longer appear. That matches a folder-level view, but it is a change in behaviour worth knowing about.

A test should mirror the Outlook items test. It creates a calendar on the test server, PUTs one event, pairs the folder and runs a sync. Then it sets FolderType and FolderID and opens this form. It should wait for the grid to have exactly one row, check that the row's name matches the uploaded resource, and check that its status is the translated synchronized text. It should also assert that no error message was raised, which catches a broken credential query. A second case could delete the row and assert the matching Item row for that folder is gone.